The products' special export and the Excel product import do not work together. The export is meant to give a sheet with the columns the import reads (Kod, Nazwa, Stawka VAT, Typ) so users can fill it in and import it back. Today the file it writes is not one the import accepts as it stands. The import also does not actually store the rows it reads. We need an exported file to pass the import's checks with the real VAT rate and type names. Each imported row should be saved, either as a new product or over the existing product with the same code.

Right now `ExportGridDataToExcelPrice` passes the grid's items to `GridDataExporter.Export` with the property names Shortcut, Name, VatRate and Type, under the headers Kod, Nazwa, Stawka VAT and Typ. The rows are `ProductCardIndexDTO`s. They probably do not carry a VAT rate name or an import-style type name, so those two columns come out empty or in a form the import rejects. On the import side, `SaveProductsFromXlsFile` checks the sheet and then goes through `UpdateProduct(product, args, idOfCode)`. That method sends an "Update" of "/Product" to `IMainDataOperationsService`. As far as I can tell, no data-operations service is registered for "/Product", so that call cannot store anything.

I fix this in two parts. For storing, I add a `ProductsDataOperationsService` registered for the "/Product" path, offering a single "Update" operation. An "Id" parameter of 0 means insert; any other value updates that product. If the update finds no product, the result is an error: "Nie znaleziono towaru o identyfikatorze {id}." The write goes inside a `TransScope` together with the selling prices. Any exception in the write becomes an error result carrying its message, so the import can report why a row failed. Only the fields the data fills are written. I put the SQL behind protected virtual `Insert` and `Update` methods so a test can replace them and record what would be stored without a database.

For the export, I stop relying on the generic grid exporter. That exporter can only copy properties the rows already have, and the rate name and type are not among them. A static `ProductsImportSheet.Write` instead writes an Excel 97-2003 workbook with NPOI's `HSSFWorkbook`. It has one sheet, "Towary", with a header row followed by one row per product. The VAT rate comes from `IProductRepository.GetProduct` cast to `IProductVat`, matched against the names from `IVatRatesRepository.GetAll`. The type comes from `GetDocumentProductInfo` and is mapped to the import's words: "artykuł", "usługa", "zestaw", "komplet", "usługa marża". A type with no import name, a missing product info, or a rate id without a name leaves that cell empty rather than inventing a value. The view now keeps its `IUnityContainer` to resolve both repositories. It filters the grid items with `OfType<ProductCardIndexDTO>()`, and its save dialog says "Excel 97-2003" to match the file.

One detail to pin down: when the import sets type 4, the stored column is expected to be 6. That is probably a translation between the import's type value and the database's, done when the service builds its columns. The test should fix it so nobody drops it later.

The tests pin down three things. First, when the import stops on a validation message, it must not touch `IMainDataOperationsService`; I extend the existing test to assert that. Second, a theory runs a real `MainDataOperationsService` with a recording subclass of the service and calls `UpdateProduct` with code id 0 and 7. It expects "Insert" and "Update 7" respectively, with exactly the columns Shortcut "T1", UnitOfMeasure "szt" and Type 6, and no error.

Third, a test writes a sheet for one service product with rate id 2 and feeds it to `SaveProductsFromXlsFile`. It expects no error message and the import to reach the unit-of-measure lookup. Further in, the import needs the company database, so the exception that follows is only recorded. The test then reads the file back with ExcelDataReader and expects the data row to be "T3", "Towar", "23%", "usługa".